When loading a store's menus fails, GetStoreMenus can hand back menus left over from an earlier call, possibly for a different store. A failed fetch should give an empty menu list instead, so stale menus never appear for the store being shown.

Right now GetStoreMenus fills the static MenuItems inside a try block and returns it. If the fetch throws before MenuItems is reassigned, the catch swallows the error and the method returns whatever MenuItems held from the previous call. The existing comment even records this behaviour. When the fetch succeeds but there are no families, the list is empty, MenuItems[0] throws, and the result is an empty list with nothing selected. That path is fine and should stay as it is.

The simplest fix is to reset MenuItems to a new empty list at the top of each call, before the try. Then every exit path returns either freshly built menus or an empty list. Clearing inside the catch would also work, but it is easier to overlook a path that way. I'll update the comment so it matches the new behaviour. Callers that relied on the stale list probably need a look. A test should confirm that a throwing fetch after a successful call returns an empty list.